The doc comments in RoutineComuni are written in Italian. The rest of the project's comments are being moved to English, so a reader who does not know Italian can follow what ScattaUnaFoto, MakeTrasparent and SalvaImmagine_SC do. The comments should say the same thing in English. Behaviour stays exactly as it is.

RoutineComuni has three XML summary comments in Italian. The one on ScattaUnaFoto says the full-screen shot goes to the clipboard. The one on MakeTrasparent explains that FileRemoto is saved as a PNG in FileLocale with white made transparent. It also notes a Mono detail: the new file is written through IO, which finds the folder even with Windows backslashes, while reading goes through GetFullPath because GDI+ does not convert the backslashes. The one on SalvaImmagine_SC says it saves raster I, already without its frame, to its file. Other comments across the project are moving to English in the same way, and this module should match them.

I am translating only, not rewording or expanding. The Mono note matters most, because it justifies calling IO.Path.GetFullPath before constructing the Bitmap, so its meaning has to survive intact. Identifiers stay in Italian: FileRemoto, FileLocale, and raster I stay as they are, because they name real variables and parameters. No code changes, so there is nothing for a test to pin down beyond the build still succeeding. Any remaining Italian comments elsewhere probably still need a look.